When a screen supplies its own print routine for the after-save actions and that routine throws, the exception escapes into the post-save flow, while the default print route is guarded. Both routes should handle print failures the same way, so a failed print never disrupts an already successful save.

Today TryPrint has two routes. If actions.Print is set, it calls the delegate directly with actions.DocumentId outside any try block. On an unsuccessful result it shows a warning box when ShowMessages is set and the error text is not "Print cancelled." (compared case-insensitively), falling back to "Print failed.". Anything the delegate throws goes straight up to AfterSuccessfulSave. Only the default route goes through TryPrintDocument, which catches exceptions. That asymmetry is the bug, and the doc comment on TryPrint records it as if it were intended.

I don't want to wrap the delegate call in its own try/catch, which would repeat TryPrintDocument's handling. Instead I'll pass actions.Print into TryPrintDocument along with ScreenKey, DocumentId and ShowMessages, so one guarded path serves both cases. That means TryPrintDocument has to accept an optional print delegate and call it when non-null. I still need to check whether it already does, and that it keeps both the cancelled-message suppression and the "Print failed." fallback. Then I'll rewrite the doc comment. A test should use a throwing delegate and assert that AfterSuccessfulSave completes. It should also check that a "Print cancelled." result produces no message.